In HomePanel, the Image that shows the boss or gift marker on the last map is held in a local named `tag`. That name is vague and reads like a keyword or a GameObject tag. Rename it to match the "sp_boss" object it wraps, so the code is easier to read. Behaviour must stay exactly the same.

Right now the panel finds the Image under this.gameObject by the name "sp_boss" and stores it in a local called `tag`. It then splits the last entry of Lis_MapLis's GameStartManage on commas. On "1" it sets the sprite to Level_boss from the Game atlas, and on "2" it sets Level_gift. A later match wins, and if neither appears the sprite stays as it was. The name `tag` says nothing about what the object is. It can also be confused with Unity's GameObject tag property, which is a real risk in a MonoBehaviour-derived widget.

I'm naming the local after the lookup string "sp_boss" so the variable and the scene object match. A more descriptive name like markerImage would also work. Matching the hierarchy name makes it easier to grep and follows the usual UI-binding pattern, so I prefer it. This is a pure rename inside one method: the lookup, the switch cases and the sprite names stay the same. Nothing outside the method references the local. No test is needed beyond checking that the marker still shows boss or gift as before.